The port helper's public check is spelled `IsAvaliable`, and its result is held in a variable called `used` that is true when the port is actually free. Both read wrongly and mislead callers. The method should be correctly named `IsAvailable`, with internals that say what they mean.

Right now `IsAvaliable` opens a TCP socket, tries to bind it to the given port on any address, and returns true if the bind succeeds and false if it throws, closing the socket in `finally`. The logic is correct, but the local is named `used`, which is the opposite of what a true value means, and the method name is misspelled. `Next` calls it in a loop, picking random ports between `min` and `max` until one binds. I'm keeping the behaviour exactly as it is and only renaming: the method becomes `IsAvailable` and the local becomes `available`.

Because the method is public and static, renaming it breaks any caller that still uses the old spelling. I'll update `Next` here and search the rest of the solution for `IsAvaliable`. I'm not adding an obsolete alias, since a clean rename is the point.

A test should show that a port already bound by another socket reports false and that a free port reports true.